The lookahead scanners in the SQL parser have helper names such as ScanOperatorSequence and ScanOperatorChoice, and those names do not match what the helpers actually scan: table columns and Oracle object names. This makes the grammar hard to follow and to maintain. Rename them to describe what they recognise.

In this file, ScanComputeBy and one branch of a long ordered choice both call ScanOperatorSequence. ScanComputeBy scans token 35, then one ScanOperatorSequence, then a loop of token 19 followed by another one. That is a comma-separated column list, not a run of operators. Across the project, the same helper feeds rules such as the bracketed form followed by 434, 53 and 435, which reads like an outer-join column marker. The matching ScanOperatorChoice family probably recognises object names that may be dotted with 437. I am renaming ScanOperatorSequence to ScanTableColumn everywhere it is called. I am not adding wrappers or aliases, because parallel helpers would leave the misleading names in place.

The lookahead logic itself stays the same. Only call targets change, so the token order, the jj_scanpos resets and the loop exit stay identical. The other parser partials have to change together with this file: the B variant, jj_2_73, the comma-arg helpers, and the object-name and dot-name helpers, so that the build still resolves. Tests should confirm that COMPUTE BY with several comma-separated columns parses exactly as it did before.